The viewer has no shared way to load a picture that sits either in a plain folder or inside an archive. Each caller has to work out for itself where the file lives, whether it must be extracted first, and how to open it without holding a lock on the file on disk. We want one common routine that takes a folder or archive path plus a file name and gives back a bitmap and its byte size. Zip entries should be read straight into memory, and nothing should stay locked afterwards, so files can still be renamed, deleted or set as wallpaper while they are on screen.

Today the shared helper class has unArcFile, which gives every archive its own temp folder under the system temp path and returns the extracted file, and returns it at once if it was already extracted. That path is put together with a hard-coded backslash. There is nothing higher up that turns "a container path plus an entry name" into a usable image, so every form that shows pictures probably repeats that logic. Opening images straight from a file path also leaves the file locked for as long as the Image object lives. That is a real problem when the same file may later be handed to the wallpaper code or deleted.

I plan to add loadPicture(path, file, size), which returns a LoadedPicture carrying bmp and fSize. If path is an existing file, it is an archive. For a .zip, the caller already knows the entry's size from the listing, so I allocate a buffer of exactly that many bytes and call UnZipExtractMem through the quoted command line that replaceZipCmdLine builds. Then I decode only the wSize bytes that were actually written. That skips the temp folder entirely. Any other archive type goes through unArcFile as before. If path is a folder, the file path is the folder joined to the name. In both of those cases I read the whole file with File.ReadAllBytes and decode it from a MemoryStream. I copy it into a new Bitmap and dispose both the stream and the source image, so no handle to the file or the stream stays open. A small chk_Sep helper makes sure exactly one separator sits between folder and name. While I'm at it, I'll switch unArcFile to Path.DirectorySeparatorChar for consistency. I'll also add a configFile name constant so forms can find the settings file in one place.

Edge cases: if the zip extraction writes nothing (wSize of zero or less), or unArcFile returns null, or the file is missing, I return an empty LoadedPicture instead of throwing. Callers need to check for a null bmp. If the size passed in is smaller than the real entry, the buffer could truncate the data, so callers must pass the listed byte count. Image.FromStream can still throw on corrupt data; I leave that to the caller for now. The extension check uses ToLower, so ".ZIP" is covered too.

Tests should check that a folder image loads with the correct fSize and that the file can be deleted right afterwards. They should also cover a zip entry loading from memory with no temp file created, a missing entry giving a null bmp, and a folder path with or without a trailing separator resolving to the same file.